The beam tracing code in the Beams namespace no longer matches the current sweep-ray and wireframe API. It still asks a ray for its origin and direction, calls the old intersection method, and looks up field border edges by an old name, so it does not build. I want beams to trace exactly as before. They should bounce off enabled blocks, stop at the nearest block hit, and extend to the field border, so levels with beams keep working.

The tracer walks a `SweepState` ray. When `TryReflect` succeeds against a block edge, it adds the transformed reflection origin to `Points`. If the block's third flag is enabled, it continues from the reflected ray, nudged 1e-3f along its direction so it does not hit the same edge again. The nearest-block search tests each block's wire shape with `TryIntersect`, measures the distance from the hit to `ray.Origin`, and keeps a block only when `distance > fg`, so ties keep the first block. If the beam was not finished, it runs a final intersection against `field.GetWireframe()`. It adds that point, then reflects off the edge found through `GetBorderEdge` into a local ray that adds nothing more. The origin, direction, intersection and border-edge names are out of step with the types as they stand now.

I plan to call the current names directly rather than add alias members on `SweepState`. That means `Start`/`End` for the ray, `TryIntersectNearest` for both intersections, and `GetEdge` for the border edge. Aliases would only hide the mismatch. I will keep every condition unchanged: the `finished` guard, the 1e-3f nudge, and the strict comparison. Some things still need a look. `End` has to really serve as the stepping vector in the nudge; if it is an endpoint, `Start += End * 1e-3f` is wrong. `TryIntersectNearest` must return the closest hit the way the old call did, and the index it returns must be valid for `GetEdge`. A test should trace a beam off one enabled block and into the field border, checking the point list and that equal-distance blocks still pick the first one.